When a new stock document with a customer is saved, the customer-account movement it writes does not point at the document that was just created. The movement's IslemId is filled from whatever Id the in-memory document holds while the commands are built, and for a new document that is not yet the row the batch inserts. The movement should reference the master row inserted in the same save, in every branch that posts one, so customer movements can be traced back to their documents.

In four branches of this file the customer movement is built into cusHaraketDataModel and its insert text is taken from DatabaseCommandHelper.TakeInsertCommand. Then "@IslemId" is replaced with tentity.Id.ToString(), so the id is written into the SQL as a literal. For a new document the master row is probably inserted by this same command list, so tentity.Id cannot hold the real id yet. The movement ends up linked to a stale or zero id. The sibling file's comment about this pattern says tentity.Id "must already hold the right value", and nothing here makes sure of that.

I could try to assign tentity.Id before the list is built, but the id is created by the database inside the batch, so I cannot know it up front. The sibling code also writes tentity.Id into the SQL as a literal; binding IslemId to "@RMasterId", the master insert's output parameter, would make the entry point to the row the batch inserts. I'll use the same binding in all four places here. Both files then behave alike, and the text stays a real parameter, not a literal. I still need to check that every path reaching these branches, including edits of an existing document, sets @RMasterId before the customer insert runs. If some path does not, it needs its own handling.

A test should save a new document with a CariId through each entry point: TransactionMasterKaydet, BeginTransactionTSqlExec, and the list from IslemTSqlExec run through ExecuteAsync. It should then assert that the customer movement's IslemId equals the new master id, and that the customer balance is posted.